The raster crawler COM classes in ESRI.ArcGIS.DataSourcesRaster do not supply the Filter, Path and Recurse properties of IDataSourceCrawler and IFileCrawler, so these interfaces are only partly implemented. Every crawler class should expose those properties through its interfaces, letting callers set and read the crawl filter, path and recursion.

Each crawler class here is a ComImport wrapper whose members are extern and marked MethodImplOptions.InternalCall, so the runtime sends each call to the COM object. This class already has methods such as GetPathsEx, and the others in the set have methods such as Crawl. What is missing are the property members of IDataSourceCrawler and IFileCrawler. My fix is to add explicit interface implementations: IDataSourceCrawler.Filter and IFileCrawler.Path as BStr-marshalled strings with get and set, and IFileCrawler.Recurse as a bool. Explicit rather than public virtual members keeps each class's public surface unchanged and matches how IPersist.GetClassID is declared elsewhere.

Each accessor needs its own InternalCall attribute. The setter's value needs [param: In, MarshalAs(BStr)]. The same block goes into every crawler class that implements IFileCrawler. Some files lack the System.Runtime.CompilerServices or InteropServices using directives and need them. Some crawlers probably implement only IDataSourceCrawler, so they get Filter alone. A test should check that each class declares these properties as explicit interface members, so the interface contracts are fully met.